When a user has told the autosave not to ask first, autosave currently saves nothing at all, so work is silently left unsaved. With the prompt turned off, autosave should save the current file quietly under its existing name once the interval has passed.

In the autosave routine, the prompt appears only when the stored "AutoSaveNotify" preference is not "0". When it is "0", the whole block is skipped. Nothing is saved, yet the routine still falls through to the code that runs after every choice. The comment there even says nothing is saved in that case. So turning off the question turns off autosave itself, which is the opposite of what a user means by that setting. The fix I want is an else branch that calls GARVANEX_KS_Utilities.SaveCurrentFile(True), with the comment updated to match. I read the True argument as "save under the current name without asking", in contrast to the False used in the No branch, but I still need to confirm that SaveCurrentFile(True) never shows a dialog.

A test should set the preference to "0", set glAUTOSAVEINTERVAL to 10, and set gdLASTAUTOSAVETIME to 11 minutes ago so the interval has passed. It should point FILELIST\Currentfile at a fresh path, call DoAutoSave on the UI thread, and then assert that the file now exists.